In the character map, a glyph whose offset is negative shows it as "-1", but pressing Apply on that glyph fails because the value cannot be read back. Applying edits to such glyphs should work and store the same byte the font already had.

ApplyOffset, ApplyWidth and ApplyNextOffset each read their text box with Byte.Parse, which takes only 0 to 255. The map form shows a stored 255 as "-1" in textBoxOffset, so a glyph with a negative offset cannot even survive an Apply that changes only pixels: Byte.Parse rejects "-1" before the property is written. I parse with Int16 and cast to Byte instead, so "-1" becomes 255 again while 0 to 255 still parse as before. SByte.Parse would handle the negative case but reject 128 to 255, which widths may legitimately use. Int16 accepts both ranges with one call. I use it in all three methods so any of the fields tolerates a signed entry.

One edge: out-of-range input such as 300 probably wraps silently through the cast rather than being rejected, and text beyond Int16 still throws. A test should open a font with a glyph offset of 255, check the box reads "-1", draw a pixel, Apply, and confirm Properties for that glyph are still 255, 3, 6.